The "pause when unfocused" setting does not survive a restart. After a new start the game no longer pauses when it loses focus, even though the player turned that on. The options menu also shows "No" again instead of the saved choice. The setting should persist across launches like the other options: restored on load, and shown as stored.

Today PauseMenu sets pauseOnFocusLost to false on every load, and its own comment says the stored setting is not read back. In SettingsManager, each OptionCarousel pair keeps a non-serialized `chosen` index. That index is updated through changeSettingAction and used when refreshing the carousels for options that are neither the control mode nor a FloatOption. It lives only as long as the scene, so after a restart the carousel falls back to 0. The option's setter probably already writes PlayerPrefs under "PauseOnFocusLost". The fix is to read that value instead of remembering it in memory. PauseMenu loads the key on start, treating 1 as on. Each pair gets a serialized playerPrefsKey, with a tooltip, and the refresh uses PlayerPrefs.GetInt with default 0. The `chosen` field and its handler go away. A generic key per pair keeps SettingsManager from hardcoding this option. One edge case is a missing or empty key, which just falls back to 0. Scenes and the test host must set the key on the pair.

The test should reboot the menu after choosing "Oui" and check three things. The game is not paused at first. Sending OnApplicationFocus(false) pauses it. The options then show "Oui".